When deleting people fails in the database, the person rows the user deleted are already gone from the on-screen table, so the grid no longer matches what the database holds. On failure those rows should reappear, and they should leave the table only once the delete has actually committed.

Right now the delete routine calls AcceptChanges on the table behind osobyBinder before it runs DeleteCommand.ExecuteNonQuery and commits. That makes the rows marked deleted permanent in the DataTable up front. If the execute or the commit throws, the catch rolls back the transaction, but the table has already dropped those rows. The database still has the people while the grid no longer shows them, and nothing can bring them back without a reload.

I'll move AcceptChanges to after Transaction.Commit. In the catch I'll call RejectChanges after Rollback, so the deleted rows come back. RejectChanges undoes every pending change in that table, not only the deletions. That is probably acceptable here, but it still needs a look. A test should force the delete to fail and check that the rows are still visible. It should also check that a successful delete leaves no pending changes in the table.